When a custom game is started the way the engine starts it and then saved from the pause menu into slot 0, the save should be complete, and today nothing shows that it is. Its rules should be written beside its data. Each software code in the whole-game save should carry its blocks with the seeds that the game's start generates. If those seeds are missing, a reloaded custom game gets different or empty software codes. We need a test that starts a real custom game, saves it through the slot path, and checks both of these.

The save tests build the game scene by hand with StoryGameScene. It always sets VarG.gameMode to Story and empties SoftwareCode.liste. It creates an AbstractVirtualWorld with its DataSphere directly, then calls VirtualWorldScene.StartedGame with a callback that places the over-vehicles. That is enough for the existing TotalSave checks on a story game. It cannot show anything about a custom game, and it cannot show anything about software codes, because the list is empty. An assertion over every saved code would pass on an empty array and prove nothing.

What I want to check is the custom-game slot save as the pause menu's ButtonSaveLoad.SaveGame does it, through SaveGameManager.SaveCustomGame(0, false, false). Two things matter. The slot folder must get params_current.json, which holds the game's rules. The TotalSave read back from slot 0 must hold one entry in gdSOF.listeSoft per code in SoftwareCode.liste. Each of those entries must have at least one block in blockCodeSubData whose seedData.methodSeedData is not empty.

The seeds only exist if the start generates them. The engine's start for this scene is being changed to call SoftwareCode.DelayedContentGeneration after VarG.OnGameInit, as the other starts do, and to load the scenes that the start asks for and wait for them. The test therefore has to fill the list first. I replace the Clear with SoftwareCode.PRE_LOAD(), so that the codes exist for the start to give contents to.

I extend StoryGameScene rather than write a second scene builder. I give it an optional GameMode and an optional action for whatever else the scene holds. The action runs inside the StartedGame callback after the vehicles, and the mode is passed on to StartedGame. The defaults keep every current caller a story game with the same setup. The custom test passes GameMode.Custom and the custom-game parts that GameSceneStartTests already builds, instead of repeating them here. ChapterManager.UpdateGMap is called only for story games, so the custom path should not need a chapter scene.

I drop the hand-made AbstractVirtualWorld. The start now loads Abstract3D_VirtualWorld through EngineLoop.SceneBuilder, and the shared StartScenes helper builds the stage and the AbstractVirtualWorld there. A second instance made by hand would probably clash with that one or replace it. Because the builder is a static hook, Dispose has to set EngineLoop.SceneBuilder back to null. Otherwise a later test in the same run would still load scenes through this test's builder. I still need to confirm that StartedGame or its caller installs the builder for this scene. The shared fixture's reset now also clears TextDiaryFile.liste, since a restart re-locks whatever an earlier preload left.

Before wiring this up I should check that the existing story save test still passes with PRE_LOAD. It now saves real software codes too, and their windows or data may need parts that the scene does not yet hold. I should also keep the two load calls distinct. The custom test reads "totalSave" with the first flag false for slot 0, while the story test passes true. Mixing them up would read the wrong folder and might find a stale file. The test itself should pin down the rules file's presence, the matching count, and that no saved code lacks seeded blocks.